This file doesn't build against the current VELanguage enum because it still uses the old PL/SQL member name. It also carries a couple of using directives it doesn't need. It should compile cleanly and keep its default behaviour of treating everything as PL/SQL.

Two methods in this class hard-code the language. GenerateHierarchyIds with no arguments forwards VELanguage.PlSql to its overload. Record(Engine, language) ignores the language it is given and calls the three-argument Record with VELanguage.PlSql and false. The enum now spells the PL/SQL member Pl_Sql; other places use SqlServer, GenericSQL and CSharp as well. That means PlSql no longer resolves, and the file fails to compile. The fix is to rename both references to Pl_Sql and nothing more. Record's odd habit of discarding its language argument is documented in a comment, so I'm leaving it alone.

Two using directives are probably dead: ParserV2.Extensions and ParserManagerV2.PowerBuilder. I'll drop them, though the build still needs to confirm that no extension method depended on either one. Other files need the same enum renames. A test should check that both the parameterless GenerateHierarchyIds and Record still pass Pl_Sql through, with the final flag false in Record's case.